The helper that decrypts strings stored for this machine does not produce the same result as BaseControl's DecryptStringAES for the same base64 text and key. A value written in that form cannot be read back through this helper, so anything relying on it, probably the stored EMIS Web login settings, fails. Both routines should accept the same input and return the same plain text for the same key, so that encrypted values can be shared between them.

Both routines expect base64 of a 16-byte IV followed by AES-256-CBC ciphertext. The difference is in how the key is derived. This helper runs Rfc2898DeriveBytes over the key string with its own fixed salt and the class's default iteration count, then decrypts through a CryptoStream read by a StreamReader. BaseControl derives its 32-byte key from a different salt with 1000 iterations and decodes the result as UTF-8. With a different salt, the derived key differs, so decryption fails or returns nothing useful. I am replacing the salt with the one BaseControl uses and passing 1000 iterations explicitly so the derivation no longer depends on the framework default. I am also writing the expected format into a comment, because the old summary did not say it had to match BaseControl.

I could keep the RijndaelManaged and StreamReader path and change only the salt. Instead I am following BaseControl's steps: Aes.Create, one TransformFinalBlock over the bytes after the IV, and Encoding.UTF8.GetString on the output. Matching it step by step removes any question about the StreamReader's encoding detection, and it drops the dependency on System.IO. A test should encrypt a UTF-8 string, including non-ASCII characters, in BaseControl's form and check that this helper returns it unchanged. A second test should check that the wrong key does not give back the original text.